When the bike finishes a story-mode level, the finishStoryLevel game message should fire exactly once. Right now nothing checks this, so a missing or duplicated message could go unnoticed. Listeners that react to it would then act twice or not at all. The story-level test should fail if the count is wrong.

The story-level test starts the run and turns traffic off. It puts the bike 5 units before the Checkpoint_like position and holds W for 4 seconds. It then checks the reward, the finished state of level 0 and the coin total. None of that proves the finishStoryLevel message went out, or that it went out only once. The end-of-level flow could send it zero or several times and still leave those values right. Anything listening on GameMessenger would then misbehave.

I'll register a listener on GameMessenger for GameMessageType.finishStoryLevel before the bike is moved, so nothing is missed. It bumps a local counter, and after the drive I assert the count is exactly 1, not just above zero, so duplicates fail too. This mirrors the log checks in another test file, such as the single LevelDie_Race analytics log. If the listener outlives the session, it needs a look, but the local counter keeps this assertion scoped to this test.